If I start a long script and close every query document while it is still running, the studio crashes when the run completes. Also, messages that the script produces during the run (server info messages, the output of _about) come from the background worker and can fail or appear in the wrong order. And if the run ends early with an exception, that error is never reported. The run should finish cleanly, and every message, including a terminating error, should show in the output before the summary.

Today m_bkWorker_RunWorkerCompleted re-enables the Run button and then calls DocumentManager.ActiveDocument.Focus() without checking anything. The comment says outright that this assumes a document is still active. If the user chose Close All during the run, ActiveDocument is probably null and the handler throws. I'll guard the Focus call with a null check. The rest of the handler stays as it is: the timer start, the "执行完毕。" label and the summary output. The handler also ignores e.Error today, so a worker exception disappears. I'll write e.Error.Message as an eError line through OutputText, placed before the blank line and m_resultOfRun, so the error comes ahead of the summary.

The OutputText overloads that take an index write straight to m_pageText. The worker thread calls them for server info messages and _about, so a control gets touched off the UI thread. I'll have each overload check InvokeRequired and re-dispatch itself with Invoke. I want the synchronous Invoke and not BeginInvoke, because the blocking call keeps worker output in order relative to the command results. The tests check that the line with index 5 comes before "|关于SQL Studio". Another test should run a sleeping script, close all documents, wait for the Run button to come back, then open a new query and run it successfully.